Several game-flow scripts carry explicit casts that the compiler already performs on its own, such as widening integer coin amounts to float before they reach analytics calls in the loot bag results popup. They add noise and draw IDE warnings. Please remove these redundant casts across the affected screens while keeping every reported value, displayed number and calculation exactly as it is today.

In cLootBagResultsPopup, the duplicate-item branch and the CURRENCY reward branch both pass an amount to GameAnalytics.NewResourceEvent with an explicit (float) in front: m_EconomyData.m_DuplicateCurrencyAmount in one case, m_CurrencyAmount in the other. These are probably integers, and the SDK parameter is probably a float, so C# widens them implicitly and the cast does nothing. Dropping it keeps the same value. The one thing I still need to check is that NewResourceEvent has no overload taking an integer at that position. If it did, removing the cast could pick a different overload. I don't expect one, but I'll confirm against the SDK before relying on it.

The same cleanup applies to the other screens, and each one needs the same care. In cArrestCardProgress, robbersCaught / fRobbersRequired must still be float division, and it is, because fRobbersRequired stays declared as float. In cFindTheRobberScreen, nAmount * fRewardModifier stays float because the modifier is float. Enum-plus-int arithmetic already yields the enum type, and Instantiate's generic form already returns GameObject. SetText calls receiving ints should convert to the float overloads exactly as before. A test should pin down that the loot bag analytics events report the same coin amounts, and that the arrest progress ratio and the find-the-robber reward come out unchanged. For example, 50 coins at difficulty 3 with modifier 0.1 should still give 60.